The game's setup code is full of bare numbers that carry meaning: the map dimension of 32, the item flag bits 2 and 4 that mark scuba and freediving stock, the index of the loader state, and the equipment navigation offsets 2, 10 and 18. Nothing ties these values to what they stand for, so changing the map size or the equipment layout means hunting down every copy by hand. Setup should refer to these values by meaningful names, and behaviour should stay exactly the same: the same map, shop lists, starting state and navigation order.

Right now the startup code in Game spells out its layout with literals. The map and renderer arrays are both allocated as 32 in each dimension, and each of the nested loops that fill them, and the inner two loops that assign the "Lit Terrain" layer, has its own 32 bound. The scuba and freediving shop lists are built by masking platonicItems[i].flagMask with 2 and 4, both when counting and when filling. The starting state is m_states[0]. The equipment navigation array puts tanks from offset 2, accessories from offset 10 and the cancel button at 18. Every one of these numbers has to agree with something defined elsewhere, but nothing in the code shows that link.

Most of these appear more than once, and that is where the trouble lies. The 32 is repeated in two allocations and eight loop bounds. If one copy gets missed when the size changes, the result is an out-of-range index or a map that is only partly filled. The flag values are also repeated, in a count pass and a fill pass. If those two ever disagree, the array will be sized for one set of items while the loop writes another set, and if the written set is larger, scubaBoughtIdx or freedivingBoughtIdx will run past the end.

I plan to replace each literal with a named constant: a map size on Game, the two sold-flag values on PlatonicItem, the loader index on State, and slot offsets for tanks, accessories and cancel. PlatonicItem and State are where those meanings belong, and I still need to check whether those names are already defined there or whether I have to add them. I am not going to turn the flags into an enum or rewrite the count-then-fill passes, because this is meant to be a pure renaming with identical behaviour.

There are a few places where the names do not cover everything. The count passes still shift right by 1 and by 2 to turn the masked bit into 0 or 1. Those shifts are only correct while the scuba flag equals 2 and the freediving flag equals 4, so the constants have to keep exactly those values. The layer loop over x still uses the literal 2 for the two lit slices, and it is a separate quantity from the map size, so I leave it alone. Navigation slots 0 and 1 also stay as literals. The tank and accessory offsets only make sense if the tank count fits in the gap between 2 and 10 and the accessory count fits below 18. That is an assumption about the inspector arrays, and these names do not enforce it.

Some other things need care. Because one constant bounds all three dimensions, switching to it requires the map to stay a cube. The comments that say "32 × 32 × 32 = 32,768" and give "4100 = 4096 + 4" as an example will still be true for the current values, but they now repeat the constants' values in writing. Other parts of the partial Game class, and any code that navigates m_equipmentNavigation, probably also use 18, 10 or 32 directly. I should search for those uses and change them too, or the names will give a false sense that everything is in one place.

A test should pin down the values that matter. The map and renderer arrays should each be 32 in every dimension and fully populated. The scuba and freediving lists should hold the same catalogue indices as before for a fixed set of flagMasks, including values with other bits set, like 4100. The current state right after setup should be the loader. Navigation entries 2, 10 and 18 should resolve to the first tank, the first accessory and the cancel button.